On the printed points-order receipt, the delivery address block sometimes gets clipped or leaves a large gap before the next section. Its height is worked out from one address field, but the text printed is a different one, so long or multi-line receipt addresses can be cut off. The block should always be sized to fit the address actually printed. The header-strip drawing also creates brushes that are never released, which leaks GDI resources each time a receipt is rendered. Those brushes should be released once drawing is done.

In the header section the code fills a strip with a new SolidBrush built from the theme's "title_color", passed inline to FillRectangle and never disposed. It then creates a white brush, myBrush, for the three column headers ("商品", "数量", "积分"), which is also never disposed. Each render therefore leaves behind GDI handles until the finalizer runs. On a till that prints many receipts this can build up. In the address section, MeasureString is called with order.Address, while DrawString prints order.ReceiptAddress. The rectangle height and the num offset come from the measured size, so whenever the two fields differ in length the printed address is clipped or followed by extra whitespace.

For the title brush I'll use a using block, since it is needed only for one FillRectangle. myBrush is used by three DrawString calls, so I'll call Dispose right after the last header string. That is simpler than wrapping three statements, though a using block would be equally correct. I need to check that myBrush isn't used again further down the method. The later code draws with a variable called brush, which is a separate object. For the address, the fix is to measure order.ReceiptAddress, the same string that is drawn. I'm not changing what gets printed, only how it is measured.

To test, render an order whose ReceiptAddress is long enough to wrap over several lines while Address is short or empty, and check that the whole receipt address shows and the following content starts just below it. If ReceiptAddress is null, string.Format turns it into an empty string, so measuring still works. Repeated renders should no longer grow the process's GDI object count.